When the Number palette is opened from the editor, its buttons are partly cut off. The bottom-right of a control such as chkOff falls outside the palette's visible area. Every button of the palette should be fully visible when the palette is shown, so users can reach them.

Right now AttachContent clears Dock and then sets Content.Size to Size.Empty before adding the content and calling PerformLayout. That workaround exists because under Mono, clearing Dock restores the bounds from before floating without resizing the window, and the layout would then see nothing to change. Zeroing both dimensions also throws away the palette's designed height. Probably the layout then gives the Number palette less height than its controls need, so the lower buttons are clipped.

I'll keep the trick for the width only and set the size to zero width with Content.Height, since a palette keeps its designed height. The width still changes, so the Mono layout pass still fires. I still need to check that no other palette relied on the height being reset. The test opens the Number palette with TriggerPalette, finds chkOff, maps its bottom-right pixel into the content's client coordinates, and asserts that ClientRectangle contains it.